The sign-in screen builds the direct-login address for the student portal and the online ERP by hand, in two places, each with its own hard-coded host. The remembered-login path on the start page needs exactly the same addresses. I want one shared way to build them, so that every entry point opens the portal the same way and the copies cannot drift apart.

Today the login page builds the key1/key2 query in two branches, the student branch and the campus office branch. Each branch upper-cases the user ID and the password, appends "@VALIDKEY@", runs the result through TripleDESEncode with the same key, URL-encodes it, and appends it to a literal host. A new remembered-login path on MainPage needs both addresses too. A third copy of this logic would let the hosts or the encoding quietly diverge.

I'll add a GetDirectLoginURL method to clsGlobal, because TripleDESEncode already lives there and the pages already hold an objclsGlobal instance. It takes the base URL as a parameter, so the two hosts become constants next to g_pWebURL, and callers and tests can refer to them. Both login branches will call the new method, and the encoding must stay as it is: same upper-casing, same suffix, same key. I'll qualify System.Web.HttpUtility in full, since I'm not sure of this file's usings. ToUpper throws on a null user name or password. MainPage reads Preferences with "" defaults, though, so that path should be fine. A test should decode key1 and key2 and check the upper-cased value plus suffix, and check that the URL starts with the student or online constant followed by "?key1=".